The game-state dump that the tests rely on cannot tell a half-grown object from a fully shown one, because it reports only "yes" or "no (scale 0)". It also says nothing about where missiles are. Tests of scale-in animations, such as the new-planet alert, and of boss shots need both.

Right now the state dump records, for each object, its scene, whether it is active, and an "is shown" entry. That entry says "no (scale 0)" when the x or y local scale is zero and "yes" otherwise. An alert that is scaling in at 0.3 therefore reads the same as one at full size, so a state diff cannot show the grow animation. Missiles are listed, but their positions are not, so a shot that drifts or falls leaves no trace.

I will keep "yes" when both x and y scale are exactly 1, and report any other nonzero scale as "yes (scale …)", formatted through the existing Show helper. For objects tagged "missile" or "myMissle", keeping the misspelt tag as the game uses it, I will add an "::at" entry holding the world position. I limit this to missiles because positions on every object would flood the dump with noise. The tests I have in mind check that the alert's scale grows over frames and that an enemy missile falls.